Player_Control has explicit casts that the compiler's implicit conversions already handle, and they clutter the touch-handling code and produce redundant-cast warnings. These casts should go so the code reads cleanly and the warnings clear, while swipe and move behaviour stays exactly the same.

In the touch handling, Input.mousePosition is cast to Vector2 before it is passed to GesturesCtrlOnMove along with touchStart, and again when it is assigned to touchEnd. Input.mousePosition is a Vector3, and Unity has an implicit Vector3-to-Vector2 conversion that drops z. So if the receiving parameter and touchEnd are Vector2, which is probably the case, the casts do nothing. Removing them leaves the same conversion in place. The swipe math that reads touchEnd.x and touchStart.x and compares dx against touch_StartToEnd is unaffected, because z was never used.

The same cleanup makes sense in GameControl. Base.Birth_Point appears to be GameObject-typed already, and GetComponent<RectTransform>() returns RectTransform. The cast on Base.FPoint[bindex] stays, since that element probably isn't typed as GameObject. Before removing each cast I still need to confirm the declared types, especially of touchEnd and of GesturesCtrlOnMove's parameters, so that nothing resolves to an unexpected overload. There is no behaviour change to test beyond checking that swipe direction and move gestures still respond the same way.